Scene selection across the game depends on bare build-index numbers. Examples are 0 for the loading screen, 1 for the main menu and 2 through 6 for the Egypt, Japan, France, Italy and Britain levels. These numbers are spread through the audio, game-flow, menu, settings and background-spawning code. Nothing ties a number to the scene it means, so the code is hard to read, and reordering the build list would quietly break music selection and menu behaviour. Every place that checks a scene should name that scene by meaning, with no change to current behaviour.

Right now `playLevelBGMusic` and `stopLevelBGMusic` branch on literal indices. 1 means the menu track, and 2 through 6 mean the Egypt, Japan, France, Italy and Britain tracks in that order. `stopLevelBGMusic` keeps the menu case out of the else-if chain so that leaving the menu also stops `introMusic` while it is still playing. `GameManager`, `IntroManager`, `UIStartMenu`, `BackgroundPool` and `UISettingsManager` all pass or compare these same numbers. The only thing linking a number to its scene is a comment here and there, for example "Scene 0 is the loading screen".

I'll use a scene-type enum whose underlying values match the build order: LoadScene, MainMenu, EgyptLevel, JapanLevel, FranceLevel, ItalyLevel and BritainLevel. Each literal gets replaced with a cast of the matching member. I'm keeping the `int sceneIndex` parameters rather than switching the signatures to the enum. `OnLevelWasLoaded` and `buildIndex` hand over ints, and keeping the int means the callers in other scripts need only a cast, not new conversions. Something like a switch or a lookup table would be tidier, but I'll leave the branch structure alone. That includes the separate menu-plus-intro block, so behaviour stays the same.

The one place ordering matters is `sceneIndex > (int)eSceneType.MainMenu` in `GameManager`. It treats every index past the menu as a level, so the level members have to come after MainMenu in the enum. The member values must equal the real build indices, and I'll check them against the build settings. A test should confirm each member's integer value against its build index, and that loading each level starts the right track. It should also show that turning music off from settings still stops the menu track.